Two misuses of a `BaseWebRequest` go unreported today. Calling `BeginAsync` a second time on the same request throws on a thread-pool thread, so the caller never sees the error. A request whose method is not GET, PUT, POST or DELETE starts nothing, so the caller waits out the whole timeout. Both should fail promptly and visibly to the caller.

Right now `BeginAsync` queues a thread-pool work item, and only inside that item does it check `_started` and throw `InvalidOperationException`. The exception happens on the pool thread, so the caller never receives it. I'll move the `_started` check and set out of the work item and under a lock on `_waitHandle`, so it runs on the calling thread before anything is queued. The lock keeps two concurrent callers from both passing the check. The method switch also has no default branch. For a method like HEAD, no `WebClient` call is made, nothing completes, and `EndAsync` runs until its timeout. I'll add a default branch that calls `_webClient_Completed` directly with an `AsyncCompletedEventArgs` carrying a `NotSupportedException` whose message is the method name. I'm assuming that path maps an error to `NetworkError`, but I still need to check that. The class and switch comments need updating to match the new behaviour.

In the test, `TextRequest` has to take a method, defaulting to "GET". The test should check three things. A second `BeginAsync` on a request that has already completed throws `InvalidOperationException` synchronously. A HEAD request passed to `Begin(5000)` returns `NetworkError` well within the timeout. That result's `Ex` is a `NotSupportedException`.